The lap-analysis code spells out the largest double as the long literal 1.7976931348623157E+308 wherever it means "no value yet" or "no crossing found". It also casts longs, ints and speed readings to double even where C# would convert them anyway. This makes the sentinel checks hard to recognise and hard to check against each other. The neighbouring image-generation code already compares against double.MaxValue. I want this file to read the same way, with the sentinel named and the redundant casts gone. Lap times, sector ordering, course centre and acceleration values must come out exactly as before.

The run detector uses the largest finite double in two ways. One is as the starting value of running minimums: minArea and minX/minY in the rotation search, and minLon/minLat in the centre search. The other is a marker for a checkpoint that was never crossed. In that role it is padded into crossAry, tested in the debug text, and checked in getLaptime, hasUndefinedSector-style loops, getLaptimeStr and the sector comparator. Everywhere it is the bare literal 1.7976931348623157E+308. A reader has to trust that every copy has the same digits for the equality checks to agree. The other file already writes double.MaxValue when it tests laptime_ms and scttimems, so this file is the inconsistent one.

double.MaxValue is exactly the same IEEE value as that literal. Equality tests against it, and Double.valueOf boxes built from it, behave bit for bit as they do now. No ordering or formatting can shift. That matters most in three places. getLaptime returns the sentinel itself. getLaptimeStr compares against it to print " - ". The sector comparator flags from/to boundaries equal to it as invalid. All three must keep agreeing with the values that the crossing search pads in. I considered adding a named constant in this class, such as an "undefined crossing" value. The other file compares directly against double.MaxValue, though, and a private constant would not be shared there. Using the framework name keeps both files aligned without adding anything.

The casts are the second half. The leaf's m_LonX128 and m_LatY128 are long and are put into double locals. d2l returns a long that is stored into the double fields mLonX128 and mLatY128. lonX and latY are put into those same fields. 60 * minutes is an int subtracted from a double. getSpdKmh() is assigned to preSpdKmh and spdKmh, both doubles, so it must be something C# widens implicitly. In all of these, the implicit conversion is the same one the explicit cast performs. Dropping the cast changes nothing. In the centre computation the value is still truncated to a whole 1/128-arcsecond unit before it is stored. Only the round trip through a redundant cast goes away.

One cast needs care: (float)(ci.getSpdKmh() - minSpdKmh) > 30f in the brake-detection loop. It is only a no-op if both operands are float, or narrower. If minSpdKmh turns out to be double, removing the cast would compare at double precision. A difference sitting right at 30 could then fall on the other side of the threshold. So I need to check the declared types of getSpdKmh and minSpdKmh before I touch that line, and leave the cast alone if either is wider than float.

Some things stay as they are. The 4.9E-324 starting values for the running maximums keep their current form. Changing them would change results when coordinates are negative or zero, which is outside a behaviour-preserving cleanup. Whether they are correct deserves its own look. The 6.283185307179586 radian factors also stay, and so does the use of IKVM's ByteCodeHelper.d2l and d2i for truncation, since those carry Java's conversion rules for NaN and out-of-range values.

Tests should pin down observable output before and after. A run with a missing checkpoint should still give " - " from getLaptimeStr. It should still sort behind complete laps in the sector comparator, and hasUndefinedSector-style checks should still report true. A lap of 83.456 seconds should still format as 1'23.456. The course centre and len_xm/len_ym for a fixed set of RMC points should be identical, and so should the acceleration from two successive speed samples.